The test host prints which sound clips were played on the map screen, after a PvP battle ends, after resuming a paused battle, and in the battle scene. Each of these places repeats the same long chain that collects clip names from a sounds object's audio sources. This duplication should be replaced by one shared way to get those names, so that the four printouts cannot drift apart and stay easy to read.

Right now each call site finds a sounds object and then does its own GetComponents<AudioSource>(), SelectMany over PlayedClips, and Select of the clip names. In the map check inside Program it is split over a local `common` variable. The two other common-sounds printouts repeat the chain inline on SoundsCommon, and the battle printout does the same on SoundsBattle with a trailing Distinct. The chain itself is identical every time. Only the object it starts from changes, plus whether duplicates are dropped.

I'll add an internal static helper on Program, next to Wallet, that takes a Component and returns the clip names as an IEnumerable<string>. Taking Component rather than SoundsCommon lets it serve both SoundsCommon and SoundsBattle. Returning a lazy sequence rather than a joined string keeps Distinct at the battle call site, so that printout still shows unique names while the others keep every play in order. The other files call it as Program.Played. The output text of all four lines should come out as before. A null from FindObjectOfType would throw inside the helper instead of at the call site, which is no worse than today. A check that the printed lines still match existing expected output is enough.